The accessor on AppDataManager that returns the player's current area is named like a yes/no question (IsArea), yet every caller compares its result against an area value such as Area2nd, After, 1 or 2. The name misleads anyone reading checks like "IsArea() == 2" into thinking a boolean is involved. Please rename it to a getter-style name everywhere it is used, including the comment on the Area enum, with no change in game behaviour.

Right now every area-dependent branch calls AppDataManager.IsArea() and compares the result: RoomScene against AppDataManager.Area.After, most other scripts against (int)OjisanData.Area.Area2nd, and a few against bare 1 or 2. Those branches decide real behaviour, such as using the 2nd happy and catch point counters, the room ID offset of 9 for atlas lookup, the FusumaList2 scene, the 0.3 character scale and the catch voice pitch. None of that logic is wrong. The only problem is the "Is" prefix, which suggests a bool. I am renaming to GetArea and keeping each comparison exactly as it is, so every branch takes the same path as before.

The call sites suggest another option: replace the comparisons with a predicate such as "is second area". But the callers use mixed constants, including an area-1 check in CompleteSceneGUI. Collapsing them would change many conditions at once and risk slipping in behaviour changes, so that is a separate cleanup. I am also not keeping an old-name wrapper. Renaming every caller in one pass is simpler, and the compiler flags any I miss.

The declaration in AppDataManager still needs renaming. The OjisanData comment that names the method should follow so the documentation matches. I should also search for the old name in anything the compiler would not catch, such as strings or debug tools. No new test is needed beyond a clean build. A quick manual check in area 2 should still show the 2nd point totals and the offset room atlases.